When a window starts a background operation from its constructor, the operation can run and send progress reports before the form is loaded. And if the user closes the window, the operation keeps running with nobody to report to. Reports should arrive only once the window has loaded, and closing the window should cancel its operation.

Right now the operation class keeps the `formulario` it reports to and has a `cancelacion` event. Its worker method `Hilo` calls `Ejecutar` straight away. Some forms, such as the decoding window, probably start the operation inside their constructor, before the window handle exists. Early reports then race the form's creation, so invoking onto a form without a handle can fail or get lost. Nothing ties the form's lifetime to the operation either. Closing the window leaves the thread working on with no one to tell.

I'll add a `formularioCargado` event that starts set. In the constructor, when the reporter is a `Form` without a handle yet, I reset it and set it again on `Load`. `Hilo` waits on it before `Ejecutar`. If the handle already exists, nothing waits. Non-form reporters are unaffected. I also hook `FormClosed` to `Cancelar`, which reuses the existing cancellation instead of adding a separate path. One edge case: if the form is disposed without ever loading, the wait would never end. That is worth a look. A test should open a form that starts decoding, show it, and check that the result matches the chosen logger and that the UI re-enables afterwards.